During cleanup, a document that has no barcode makes the barcode-prefix exemption check throw, which aborts the deletion check for that archive id. A missing barcode should simply count as matching no configured prefix, so the normal checks carry on.

Right now the cleanup reads the CLEANUP_BARCODE_PREFIX_NOT_TO_CHECK values from the document profile and loops over them. It skips blank entries and calls document.Barcode.StartsWith(barcodePrefix) on every other one. When Barcode is null, that call throws a NullReferenceException. The existing comment even says a null Barcode throws and aborts the check for that id. So a single document without a barcode ends the whole evaluation for its id instead of letting it move on to the sender quota logic that follows.

The smallest fix is to check for null in the condition before calling StartsWith. A null barcode then matches nothing and falls through to the normal checks. I'd rather do that than catch the exception or return early, because it keeps the rest of the flow the same. An empty string already matches no non-blank prefix, so it needs no extra handling. I also need to update the comment so it describes the new behaviour. A test should use a null Barcode together with a non-blank prefix and confirm that there is no exception and no early-deletion log. It should also confirm that a matching prefix still takes the early path.